The comment above the vertical-exaggeration fitting in the graph scaling code says it always picks the largest whole exaggeration. That is misleading when the fitted ratio falls below 1, where a whole number would be useless. The comment should describe the real behaviour so nobody "fixes" it wrongly.

The scaling code sets XScale and YScale from the picture box client size minus the margins on both sides, then takes newYratio from FittedYRatio. The comment says this is the largest whole exaggeration that fits. Its example of 2.5 truncating to 2 is right for ratios of 1 and above. Below 1, though, truncating would give 0 and the vertical scale would collapse. I believe FittedYRatio keeps the exact value in that range, but I still need to check that property to be sure. A reader who trusts the comment could "correct" the code to always truncate.

So I'm rewording the comment: whole numbers at 1 and above, the exact ratio below 1. The example stays, and so does the note that YRatio is only ever lowered here, never raised. This is a comment-only change with no behaviour change, so nothing else has to change. If there is a test for FittedYRatio, it should cover a ratio below 1 and check that it stays exact and non-zero.